The entity's default open-form command still relies on the VCLib.Processes.UI namespace for OpenFormProcess and is tagged ProcessCommandPurpose.ShowData. The entities are moving to PriteTra's UI process layer with one consistent purpose for default open commands. This entity should match the others.

Right now DefineCommands registers a default command under BaseObject.OpenFormCommandName. It wraps OpenFormProcess.Create(this, false, context), which is imported from VCLib.Processes.UI, and tags it ProcessCommandPurpose.ShowData. Across the AKUZ entities the same default open command carries a mix of purposes: EditRecord, Properties, EntityCreate, ToOpenFormCommand, OpenForm. Some reach OpenFormProcess through a fully qualified VCLib name and others through a using directive. Because of that inconsistency, anything that keys on the purpose probably treats identical commands differently.

Here I only swap the using directive to PriteTra.Processes.UI and set the purpose to ProcessCommandPurpose.Open. The short OpenFormProcess name then resolves to the PriteTra type without a full qualification. The command name, the context passthrough and the icon arguments stay the same. One thing to check is whether any other VCLib.Processes.UI types in this file still need the old import. A test should pin down that the default command for this entity reports the Open purpose.